The menu tests assert more than we want them to. One test goes on to check a daily-reward reset after a few days pass. The other checks a four-item store purchase and the resulting car roster. The wanted outcome is a leaner suite. The menu tests should keep their core checks: earlier reward claims, and a single online paid cash purchase showing up in both the saved total and the on-screen dollar text.

Today the daily-reward test does not stop once the claims, the seven "is not interactable" log lines, the saved totals and the selected car of 12 are checked. It then calls SaveDate(3) and NewStart. It expects the DailyrewardWindow to be shown, ClaimValue back to 0, ClaimButton0 interactable, and ClaimButton1 and Claimed0 off. The store test, once the net is on and Store.Pays is true, taps call50k, call500g, pack2 and removeads. It then checks cash 85000, gold 650, Car6, Car11 and RemoveAds prefs, both texts, a six-entry slice of CarStatus from index 6, and Car(m) equal to 11.

I'll drop the reset tail from the reward test and stop it after the car check. I'll cut the purchase down to call50k alone, asserting the TotalCash pref and MDollarText are both 85000. This is a trim, not a rewrite. The surrounding suites get the same treatment: RuleTests loses its garage, traffic and light tests and its first failed-purchase check. The spawn-point yaw moves into the scene builder rather than a per-test hook. What must stay pinned here is that one paid, online cash purchase updates both the saved total and the visible text.